When the database fails, for example because the LiveTabs table is missing or unreachable, LiveTabs.GetModule logs the error and returns an empty layout. Saving that empty object then overwrites the module's real tabs. A database error should reach the caller instead, so it cannot be mistaken for an empty layout.

Right now GetModule calls GetLiveTabsByModuleId inside its try block. Any exception, whether a SqlException or an XML deserialization failure, is logged, and the method returns an empty LiveTabs. The caller can't tell "the database is broken" from "no layout stored", and a later save replaces the stored layout with nothing. My plan is to move the database read out of the try, so SQL errors propagate, and to keep the catch only around reading the stored XML. Rethrowing selectively inside the catch is the other option, but it is clumsier and still mixes the two cases.

WriteModule and the serializing save also branch on IsNullOrEmpty. That treats a row whose data is NULL, which arrives as "", the same as no row at all, so it inserts a duplicate. Since GetLiveTabsByModuleId maps DBNull to "", I'll test `res == null` for "no row", and the doc comments get updated to match. The test is that GetModule(10) throws SqlException against a database with no LiveTabs table. That test touches the shared database, so its class joins the "database" collection.